The level tests leave some edge cases open. For the launch board, nothing checks that a player resting on the board without speed stays grounded. The wrong-direction check is only tested for a board turned fully around, so a board turned sideways is never tested against rolling the wrong way along its new axis. For the appearing fir tree, the tests confirm it shows at a distance but never that it hides again when the player comes close. Each of these should be pinned so that regressions in launch gating, direction checks and tree visibility fail a test.

The board test computes a camera-relative "ahead" vector and a tilt along board.forward. It then places the player three units behind the board, tilts, and waits for pc.flying. It also checks that after a 180° turn, rolling into the board from the front logs "WRONG DIRECTION!!!" and does not launch. What is missing is the no-speed case. I'll put the player directly on board.position with no tilt, run half a second and assert pc.flying is false. This goes before the existing Put, so the later Put and tilt still start from a known state.

The 180° case probably only exercises one axis of the direction comparison. So I'll turn the board a further 90°, which puts its forward across the earlier axis. Before that I reset Input.acceleration to zero and clear Host.Log, so the earlier log entry can't satisfy the new assertion. Then I recompute the tilt for the new forward as tiltX, place the player in front of the board, and apply -tiltX, rolling back against the board's direction. The assertions are the same as before: the wrong-direction message is logged and there is no launch. Recomputing the tilt is needed because the old tilt vector refers to the old orientation.

For the fir, I'll move the player 1.1 units away on x and assert the Animator's visibleBool is false. That pins the near-distance hide that complements the existing far check. Then I move the player back out to 5 units so the rest of the test sees the same state it saw before. The exact hide radius lives in the tree code, so 1.1 is probably inside it, and I should confirm that there.